The bank statement import tests only cover automatic matching. Nothing checks what happens when a user picks a sale by hand for a row in the import dialog's grid, so a mistake such as the pick landing on the wrong transaction would go unnoticed. The grid lists the newest transaction first, which makes that kind of mistake easy. I want coverage showing that a sale picked for the top row goes to that row's transaction and that the sale ends up marked as funds received. I also want a check that a deposit with no link to a sale is not matched to an unnumbered sale without a card just because the amounts agree.

Today `answer_dialogs` runs on a 50 ms timer and walks the visible modal forms. It gives the new profile wizard a profile in the test folder. For `BankStatementImportDialog` it stores the dialog's transactions, sorted by TransactionDate, in `transactions`. It then presses the first Yes button it finds, or failing that the first OK button, on whichever dialog is open. That is enough for automatic matching, but the harness never touches the grid, so there is no way to act out a user choosing a sale for a row.

I'll add a field, `pick_sale_for_top_row`, that a test sets before calling `import_bank_statement`. When the harness sees the import dialog with the flag set, it first clears the flag. It then uses reflection to fetch the `TransactionsTable` grid and to call the dialog's `TransactionsTable_CellBeginEdit` handler, passing the SaleText column index and row 0. Ending the tick with `continue` keeps the dialog from being accepted right away. The call is queued with `BeginInvoke` rather than made inline, because the sale selection it probably opens is modal. Run inline, it would block inside the timer tick. Queued, it runs after the tick ends, and a later tick can answer that selection dialog with the same Yes/OK rule. On the tick after that, the import dialog is still open and the flag is already cleared, so it is accepted as before. I also need to update the comment above `answer_dialogs` to describe this.

I could instead fake a click on the cell or call `BeginEdit` on the grid. That would depend on focus, edit mode and how the column is set up, and timer-driven UI tests are already fragile enough. Calling the handler the grid raises is the most direct way to act out the pick. The cost is that it ties the test to a private method name and to the column name "SaleText". If either is renamed, the test fails clearly rather than passing by mistake.

The new test builds a teapot sale, INV3 on Jane's card for 25.50, and a kettle sale, INV4 with no card (CardID -1) for 1200. It imports a statement with a 15/03 payment of 25.50 and a 17/03 deposit of 1,200.00. The teapot probably matches the first payment on its own. So when the top row is the 17/03 deposit, the kettle is probably the only sale the selection offers, and answering OK picks it. I'm relying on that rather than controlling which sale is chosen. The culture is set to en-NZ so the day-first dates parse correctly, and it is restored in `finally`.

The assertions are as follows. The flag is false, which proves the pick path actually ran. `transactions[0]` holds the teapot. `transactions[1]` holds the kettle. Because `transactions` is sorted by date ascending, index 1 is the 17/03 deposit even though it is the top row of the grid, which shows newest first. That gap between the two orders is exactly what the test should pin. Both sales should also end up FundsReceived.

In the existing automatic-matching test, I'll add a Red kettle sale for 1200 with no number and CardID -1, and assert that it stays Pending. This checks that the unrelated 1,200.00 deposit from "Someone else" is not tied to a sale on amount alone. It sits alongside the existing check that the deposit stays NotMatched.